Several screens (data import, master files, warehouse, sales return) reach the session under names that don't exist in the shared global code. Examples are modGlobal.DateFormat, modGlobal.gConnection, App.DB, App.objUser, UserID and IsPrivilegesCodeAllowed. Because of this the project doesn't build, and those screens can't run. They should compile unchanged and read the same live session as the rest of the program: connection, company, user, base currency, date format, language, edition limits and main window. Each screen must not end up with its own copy of that state.

The shared globals already hold everything these screens want. That covers g_DbConnection, g_CompanyID, g_CurrentUser, g_BaseCurrency, g_DateFormat, g_ProductArray and g_MainForm, plus the GlobalObjects bundle in f and the quote helper FixQuote. The problem is naming. The import, master-file and warehouse screens expect a type called modGlobal. The sales return and master-file screens expect a type called App. Other code reaches the bundle as g_User or _globalObjects, and it asks the globals for UserID, ConnectionString, DBName, LocalDBConn, LocalCurrency, UserProfile and IsPrivilegesCodeAllowed. None of those names resolve, so compilation stops.

I could go through every screen and rewrite each reference to the existing g_ names. That means touching many files, and it invites mistakes in code I'm not otherwise changing. Instead I'll keep one source of truth and expose it under the names the screens already use. Every alias is a read-only property or a thin function that forwards to the existing global on each access. I don't snapshot anything into fields. That matters because the company, user or connection can change after login, and a copied value would go stale. modGlobal and App are NotInheritable classes with only Shared members, so callers use them as static access points, matching how the screens write modGlobal.CompanyID or App.DB.

Some aliases need care. ConnectionString, DBName and LocalDBConn all return the DBsetting object itself, not a string. I still need to check how the callers use those names. If any of them expects a plain string, it will fail to compile or behave wrongly, and I'd rather find that now. UserID, in both the globals and modGlobal, dereferences g_CurrentUser. If a screen touches it before login, that throws, just as direct use of g_CurrentUser would. IsPrivilegesCodeAllowed simply delegates to the user manager, so any rule for an unknown code stays wherever it already is. CurrentLanguage reads My.Settings.language, the stored setting. modGlobal.EscapeQuote and the existing EscapeSqlString both route through FixQuote, so quoting stays in one place.

The new members on the globals, such as UserID and LocalCurrency, have no Shared keyword. modGlobal and App reach members like Globals.g_DateFormat through the type name. So Globals is probably a module, or the screens access it through an instance in scope; I should confirm which. Name clashes need a look too. UserID and CompanyID now exist on more than one type, and a screen that imports both namespaces could see ambiguous references.

Beyond this file, the calling screens need their project references and imports checked, so that modGlobal and App resolve to these types and not some other declaration with the same name. XtraFrmMain, ClsUserManager and ProductEditionLimitControl must be visible from this namespace, which they probably already are since the globals use them.

Tests should check that each alias returns the very same instance as the global behind it. App.DB, modGlobal.gConnection and modGlobal.DBManager must all be the same object as g_DbConnection, and App.objUser and App.Session must be the same object as g_CurrentUser. Another test should change g_CompanyID and confirm that App.CompanyID, App.CurrentCompanyID, modGlobal.CompanyID and modGlobal.gCompanyId all report the new value without any refresh. Finally, IsPrivilegesCodeAllowed should give the same answer as the user manager for both a granted and a denied code, and EscapeQuote should match FixQuote on input containing quotes.